The on-screen back button is missing test coverage. Off iPhone, it should remove itself unless the app is set to keep back buttons. On iPhone it should stay. Clicking it should hide the current window through whichever back action is enabled, not a disabled one, and show the target window.

The existing window tests cover Escape, including the case where it requests quit, but nothing covers the on-screen back button (UIIosBackButton). That button probably decides on its first frame whether it survives. It should destroy itself unless the platform is IPhonePlayer or AppLogic.keepBackButtons is set. On click it should go through the window's UIButtonBackAction. The tricky case is a window with several back actions, where one is disabled. The button must pick the enabled one, so the disabled action cannot quietly swallow the click.

I'll add one test. It builds a Menu window and a shown List window, adds a disabled back action, and adds an enabled back action whose windowToShow is Menu. A small local helper parents a new "Back" GameObject under List, adds the button, and runs a frame. The test checks three things. Off iPhone the button is destroyed. With keepBackButtons set it survives. On IPhonePlayer, after OnClick and 0.4 seconds, List is hidden and Menu is shown. The test should reset keepBackButtons before the platform check, so that the iPhone path is tested by the platform alone.